Several identifiers in the report-rendering code carry odd suffixes: parameters named colIdx_pm, a local named charTo_pm, and a public method named GetPage_zm. The suffixes carry no meaning and make the code harder to read. The names should become plain, with behaviour unchanged.

Each field type's static GetNew (ShapeField, ChartField, TextBoxField, PictureField, RichTextField) takes a colIdx_pm parameter. It stores that value as the new field's colIdx. When the value is above zero and mPField.colBoundData is not null, it also uses it to index colBoundData; otherwise it falls back to the template's bounddata. ChartField writes the same test inverted, with <= 0 or null, and I leave that logic alone. The _pm suffix adds nothing, so I rename the parameter to colIdx in each GetNew. The charTo_pm local in the RichTextField rendering path becomes charTo.

XamlHelperBase.GetPage_zm is public, so renaming it to GetPage is a breaking change for outside callers. The OutputTests calls need the same update. Any other callers in the project still need a look before I rename it.

This is a rename only. The existing tests need only the new name, and they still cover page content, page info, the empty result for page 4 and the tagError path.